The finger-animation code in RedoBuyButton, and its twin in PullIndicator, wraps the outer OnComplete handler in an explicit cast to the HOTween TweenCallback delegate type. The inner handlers have no cast. These call sites should be written the same way and should not name a HOTween internal type, so the animation loop is easier to read and less tied to the library's internals.

Right now the animation in RedoBuyButton tweens redoFinger's localPosition 50 units to the right over 0.5f. Its OnComplete handler is an anonymous delegate cast to Holoville.HOTween.Core.TweenDelegate.TweenCallback. That handler starts a tween back to originalFingerPosition, whose own OnComplete calls animateRedoFinger() again, and that repeats the cycle. The inner OnComplete already takes a plain delegate with no cast, so the cast on the outer one probably isn't needed for the compiler to pick an overload. It looks like a leftover, and it ties the code to a type name in Core.

I'll drop the cast and pass a bare delegate(), the same form as the inner callback. PullIndicator has the same pattern on trackingHud's initialSize, so I'll make the same change there. The one thing I still need to check is that OnComplete has no other overload a parameterless anonymous method could match, which would make the call ambiguous. A clean build shows that. At runtime nothing should change: the finger should still move right, move back and loop as before.